The test Host for the application services builds the real container, but it cannot yet drive the patient and session workflows end to end. Running under Mono, resolving those services pulls in the hosting environment and the fitting management service. These reach WPF's Application.Current and WPF collection views, which Mono lacks. The host also supplies no app identification and no views controller, and its translation manager is a throwaway. I want the host to resolve these workflows standalone, with no fittings or audiograms offered, so tests can add, edit, export, delete and import patients and run sessions.

Today Host registers the log, settings, environment folders, a test dispatcher, a Calls<ITranslationManager> fake created inline and discarded, and NoAnalytics. It then registers the background tasks and workflow infrastructure. Finally it reads Program.config and lets the Domain and ApplicationServices sections configure the container. Tests that only touch simple services get by with this. The new patient and session tests need more: the patient management service, the session wizard, and the services behind them. Resolving those asks for things the host never supplies or that cannot be built here.

Two of the real registrations made by the ApplicationServices section are the problem. HostingEnvironment reaches WPF's Application.Current, and FittingManagementService keeps WPF collection views, and Mono has neither. I cannot stop the config section from registering them. The test container's RegisterSingletonInstance, however, simply overwrites the map entry for the type. So I register replacements after the Configure call, and the later entry wins. The order matters here: if I put these registrations next to the others at the top, the configuration would quietly replace them with the real types again. I'll leave a short comment saying why they sit where they do.

For the hosting environment a plain Calls<IHostingEnvironment> fake is enough, and I keep it in a public Shell field so a test can look at what was asked of it. The fitting service needs a little more care. Anything that enumerates FittingGroups or AudiogramGroups would fail on a null. So its fake returns empty Calls<ICollectionView<...>> objects for both. Standalone, the app then offers no fittings and no audiograms, which is the behaviour I want these tests to see.

The remaining gaps are services nothing registers yet. IViewsController gets a Calls fake kept in a public Views field. IAppIdentification gets a small sealed class returning a fixed version, family code and family name, since the export and session code probably stamp files with them. The translation manager is no longer a throwaway but a public Translations field. Its Language value is seeded from the settings fake's Language, so code reading the language from either place probably sees the same value.

Other pieces have to change with this. The tests register one Dialogs object under every controller interface it implements, and they only know those interfaces as Type values. So the test container needs a non-generic RegisterSingletonInstanceOf(Type, object), with the generic RegisterSingletonInstance forwarding to it. The quit-at-once dialog also calls TryShutdownWorkflow on the wizard through IShutdownSupportedWorkflow. That means the session, detection, distinction and recognition workflow engines have to declare that interface.

The tests should pin down a full patient round trip: create (the dialog fills in Fernandez, Ana), edit, export to the file chosen in the dialog, delete, and import back. After the import the repository should hold the patient again. They should also check that declining a dialog leaves the repository untouched. For sessions, the wizard should quit at once and keep the session, with nothing reported to the exception handling controller. These runs exercise every fake above, so a missing or misordered registration shows up as a resolve failure.